The image viewer's page tools (insert a blank page, remove a page, clear all pages, move a page up or down) work on scanned documents only through the generic imaging interface. Today that interface only lists a document's pages, so the tools cannot edit a juror's document. Documents need to support these edits while keeping page numbers running 1, 2, 3 with no gaps. Blank pages inserted one after another before the same page must keep their order. Separately, the screens that link a document or note to a pool need somewhere to hold the pool and a way to refresh their bindings.

The document entity already has a CreateNewImage that appends a DocumentImage. Through the interface, though, it exposes nothing but the Images list. The viewer works against the interface, not the entity, so I am widening the interface with create, insert, remove, remove-all and the two moves, with a note that the tools keep ImageSequence gapless. The entity then implements each one. The existing CreateNewImage probably returns the concrete type, so I add an explicit interface member that forwards to it and leave the public method as it is.

For insert, I take the given image's sequence and bump every image at or after it by one. The new image then goes into the freed slot. The given image ends up one place later, so a second insert before it lands after the first one, and that is what keeps successive inserts in order. A null image just appends. Remove only acts if the object really is one of this document's images and comes out of the collection. It then decrements everything after the removed sequence, and saving deletes the row. Remove-all clears the collection.

The moves swap sequence numbers with a neighbour, not reposition objects. MoveUp pairs with sequence+1 and MoveDown with sequence-1, so "up" means later in the document, and the interface comments need to say so. At either end there is no neighbour, so nothing happens. A null image is ignored.

The pool link is a plain long property marked for serialization but not stored. Setting it raises nothing and does not mark the entity dirty, so callers need a method that raises PropertyChanged for PoolId, PoolJurorId and PaymentBatchId together. The note entity needs the same pair so the shared screens can treat both alike. The test should follow the viewer's real order of calls on a three-page document seen only through the interface: insert two pages before the second, check the widths come out in order, then move the first page up, remove the original second page, move the third down, and check both the final page order and that the sequences are exactly 1 to 4.